When the reports database runs on Oracle, the generated migration script gives GUID key columns such as Reports.ViewId, Settings.Id and DataStorage.Id a default of NEWID(). That is a SQL Server function, and Oracle cannot use it, so those defaults are wrong on Oracle. Oracle should get its own GUID default, and SQL Server should keep NEWID(). The migration-script tests should also build the database context the way the application really does, from configuration. They should fail whenever a script for one provider contains another provider's GUID default or a MySQL-only type.

When the model is built, the context picks the GUID default with a single test: uuid() when the provider is MySQL and NEWID() for everything else. That choice applies to the Report ViewId default, and the Oracle migrations hold NEWID() on the Reports, Settings and DataStorage key columns. Oracle's equivalent is SYS_GUID(). I will add an Oracle branch to guidDefaultSql, found by checking whether the provider name contains "Oracle", ignoring case. I will also fix the Oracle migration's defaultValueSql values so the checked-in migrations match the model. Anything else that still hardcodes NEWID() for Oracle is probably worth a search.

The current tests would not catch a mistake like this. The private Context helper builds DbContextOptions by hand and repeats the provider switch and both migrations assembly names. If Startup's wiring drifted from that copy, the tests would still pass against a setup the application never uses. I would rather feed an in-memory configuration with DatabaseType and ConnectionStrings:DefaultConnection into Startup.ConfigureServices and resolve WebReportsDatabaseContext from a scope. That way provider selection, the migrations assembly and the provider name seen in OnModelCreating all come from the real code path. The connection string is never opened, because GenerateScript needs no server, so placeholder strings such as "Data Source=nowhere" and "Server=nowhere" are enough. The test project will need the in-memory configuration and dependency-injection packages referenced, and that still needs a look.

I will fold the separate MySQL-type test into the table test. Each data row will carry the other provider's GUID function as an extra forbidden pattern: NEWID\( for Oracle and SYS_GUID\( for MSSQL. A single assertion then rejects the MySQL-only types and the wrong provider's default. The old test was marked as a known failure because of the statistics tables created by the shared 006 helper PersistentStatisticsMigrationOperations. Making the check part of the main test means that helper has to produce valid types for each provider. I need to confirm that before relying on this test being green, or fix the helper too.

The test should therefore pin down three things for both Oracle and SQL Server. Every mapped table gets a CREATE TABLE, whether quoted with brackets or double quotes. No MySQL-only type or uuid() appears. The script never contains the other provider's GUID function. One edge case is the pattern itself: matching "NEWID\(" with the parenthesis keeps the check from hitting an identifier that merely contains that word.